Several asynchronous API methods in the melmelor namespace hand back a task from a TaskCompletionSource. When the underlying operation fails, that task never completes. Callers who await it hang forever and never learn that anything went wrong. The failure stays hidden inside a continuation that does nothing with it. The task each method returns should fault with the original exception whenever the inner operation faults, so callers can catch and handle errors the way they would for any other awaited call.

Each of these methods builds a `tcs`, starts some inner task, and attaches a `ContinueWith` whose body only casts `task.AsyncState` to a `Tuple<onProgressCallbackDel, onResponseCallbackDel>` and then does nothing more. The method returns `tcs.Task`. I haven't checked whether anything besides the response callback completes `tcs`, so that still needs a look, but the continuation itself never touches it. If the inner task faults, nothing sets a result or an exception on `tcs`. The returned task stays pending forever and the exception goes unobserved.

The fix is to check `task.IsFaulted` in each continuation and, when it is set, call `tcs.TrySetException(task.Exception.InnerExceptions)`. I pass `InnerExceptions` rather than the `AggregateException` itself. That way an awaiting caller sees the real exception instead of one that is wrapped twice. I use `TrySetException` rather than `SetException` because the success path may already have completed `tcs` through the callback, and `SetException` would throw in that race. The same pattern appears in seven places with identical continuation bodies. Each one needs the same line.

Cancellation is not covered. If the inner task is cancelled, `tcs` would still never complete. I am scoping this change to faults only, and cancellation probably deserves its own look. A test should make the inner operation throw and then assert two things: awaiting the returned task throws that same exception type rather than an `AggregateException`, and the task finishes instead of timing out. A second test should check that a successful call still completes normally.